The ShopData method that rebuilds the Bar and NoBar totals from bar groups 1–3 is named RefreshfBars, which looks like a typo. Callers have to type it with the stray "f", and it is easy to miss when searching the code. It should be callable as RefreshBars, and every call site and comment that refers to it should use the corrected name.

Right now RefreshfBars clears Bar and NoBar and rebuilds them from the three groups. It is called from Refresh, from each of AddBars1/AddBars2/AddBars3 after the number moves from NoBarN to BarN, and from GameTool's knife selection, which calls sd.RefreshfBars() before AddKnifes so the Contains checks see current ownership. The "f" serves no purpose. I'm renaming the method outright to RefreshBars rather than keeping an old-name alias that forwards to it. An alias would leave the typo in place for new code to keep using, and a plain rename lets the compiler flag any caller I miss. Behaviour doesn't change, only the name.

Everything that refers to it must move together: the method itself, the calls in Refresh and the three AddBars methods, the GameTool call, the summary comment on Bar, and the constructor comment noting that Bar and NoBar stay null until AddKnifes, RefreshBars or Refresh runs. Other files also reference it and probably need the same edit, so I'll search the whole project for "RefreshfBars", including any reflection or string-based calls a compile wouldn't catch. A full build is the main check. A small test could call AddBars1 and assert that Bar contains the number and NoBar no longer does, to pin the behaviour down under the new name.